The helpers that open the Account tab's Bookings or Reports list, search it for a booking, and open that booking's detail live as private methods inside the orders/jobs test class. Other test classes that need the same navigation, such as the booking jobs tests, have to spell out the tab, tap, type and search steps inline. That duplication makes the tests noisy and easy to let drift apart. The wanted outcome is for any test class that has the app fixture to reach a loaded list, a single-result search, or an opened booking with one shared call.

Right now OrdersJobsTests holds three private async helpers. Orders signs in through app.Home(signedIn: true), runs "tab Account", taps the named list (Bookings by default, Reports for the report tests), and waits for "more..." so the list counts as loaded. Search types the keyword into the "Product, PO" field, taps Search, and waits for "\n1 found\n". Open chains the two, taps the product by name, and waits for "Processing Log". Each one returns the screen text that the waits produce, and the assertions read that text.

The trouble is where they sit. Since they are private to this class, BookingJobsTests repeats the same sequence by hand: tab Account, tap Bookings, type the reference into "Product, PO", tap Search, then wait for "1 found". That copy already waits on different text ("1 found" with no surrounding newlines), which is how copies start to differ. A new audit booking test will probably need to get back to a booking the same way, so a third copy is on its way.

The static BookingSteps class is the obvious place to put them. It already holds the shared flows, including the one that waits for "+ Add a contact", After, and Until. I'll move the three methods there as extension methods on AppFixture, keeping their signatures and default list argument. That way call sites only change from Orders() to app.Orders(), and so on. Turning them into instance methods of some shared base class is another option, but these test classes take the fixture through a primary constructor, and the existing helpers are extensions. Extensions keep things consistent and avoid a class hierarchy. The bodies will stay the same, so behaviour is unchanged: the same commands, the same wait strings, and the same returned screen.

I need to watch for name collisions. Inside OrdersJobsTests, once the private Orders, Search and Open are gone, calling them without a receiver would not compile. Every call has to go through app., including the paging test's Search(added[4].S("no")) and the Reports-list calls. Screen and Items stay private, because they are specific to this class. In BookingJobsTests, switching to app.Orders() adds a sign-in step through app.Home(signedIn: true) that the inline version didn't have. That should be harmless if Home is idempotent when the user is already signed in, but I need to check it still leaves the app on the home screen before "tab Account". The assertion there can use the string that app.Search(reference) returns, which now waits for the stricter "\n1 found\n". The Teddy bear row should still be on that screen.

It's also worth writing summaries on the moved methods, since they are now shared API. One should say the list is loaded, one that the search expects exactly one match, and one that Open finds the booking by its number.

No new assertions are needed for this refactor. The existing tests pin it down: paging waits for ten items and then more after "more...", search opens "Pager toy 05" and checks its number, the Reports list excludes pager toys, and detail re-edit, inspection-again and approve/reject all run through Open. If any of those fail after the move, the helper semantics have shifted. The BookingJobsTests download test also confirms that the shared Search still finds the uploaded booking by reference.